When importing mineral resource detail rows, a row whose name in column G matches a catalog entry is still not recognized if the catalog's display name has leading or trailing spaces. Those rows should match their catalog entry so the dependent values get filled in rather than silently skipped.

In both lookup sites, the code searches dicDMKhoangSanChiTiet for the first entry whose display name at index 2 equals the column G text. At the second site the spreadsheet value is already trimmed, and at the first site valueCol2 is probably trimmed before this point too, but that still needs a check. The catalog side is compared raw. So a catalog name with stray whitespace never equals the cleaned input. FirstOrDefault then returns a default pair with a null Key, and the guarded steps are skipped without any error.

The fix is to trim the catalog value in both predicates so that both sides are normalized the same way. I am not changing the catalog data, because other code may read index 2. I am also keeping exact, case-sensitive equality rather than loosening the match further. A test should check that a catalog name with a trailing space now matches, and that a name that does not exist still leaves k.Key null.